When the server replies with a guest-ID-session status, auth callbacks are told SERVER_ERROR. When it replies with a forbidden status, they are told GUEST_ID_SESSION. Callers therefore react to the wrong condition. Each status should reach OnAuth_ as its own matching AUTH_RESULT.

The response handler in the Penguin.Core.HTTP namespace switches on the server's auth code. For AUTH_GUEST_ID_SESSION it clears response.sCode and invokes OnAuth_ with AUTH_RESULT.SERVER_ERROR. For AUTH_FORBIDDEN it clears sCode and invokes OnAuth_ with AUTH_RESULT.GUEST_ID_SESSION. The result values look shifted by one case: the guest-session value sits under the forbidden branch. A forbidden reply never reports as forbidden, and a guest-session reply looks like a generic server failure.

The fix is to pass GUEST_ID_SESSION from the guest-session branch and FORBIDDEN from the forbidden branch. Both still clear sCode and still pass an empty string. FORBIDDEN may not exist in AUTH_RESULT yet, so I need to check the enum and add it if needed. Any listener that was written around the old wrong values also needs a look. A test should feed each server code in and check the exact integer OnAuth_ receives.